When a capture point is reset, it can come back in a bad state. It keeps its trigger enter and exit handlers, so later resets stack them and one entry is counted more than once. Its neutral paw colour and effects can also be wiped out by the particle reset right after. A reset point should track presence once and show neutral visuals.

When the point is set up, OnEnter and OnExit are probably subscribed to _triggerEvent's OnTriggerEnterEvent and OnTriggerExitEvent, and it also subscribes ControllingTeam.OnChange. ResetPoint removes the ControllingTeam handler but never removes the trigger ones. It only calls CleanupDestroyedObjects. So if setup runs again after a reset, the handlers stack, and a player entering or leaving runs the logic twice. After cleanup, ResetPoint calls Observer_ChangePawColor with the default colour, TeamType.None and IsBlocked.Value, and only then calls Observer_ResetParticles. That particle reset stops every effect, including the neutral ones just started.

I will unsubscribe OnEnter and OnExit inside the existing null check on _triggerEvent. Removing a handler that isn't attached does nothing in C#, so a reset before setup is harmless. I will then send the paw colour after the particle reset, and update both comments to match. A test should reset and set up the point twice, then check that one entry raises one enter. It should also check that neutral effects are still playing after a reset.